In the melee weapon script, the private field named for the hip holds the holder's torso Rigidbody, and the field named for the torso holds the hip Rigidbody. Today this does no harm, because both get the same push during a swing. But anyone who later gives each body part its own force would push the wrong one. Each field's name should match the body part it holds, and the game should behave exactly as it does now.

When the weapon has a holder, setup fills `rigHip` from `GetComponentInChildren<Torso>()` and `rigTorso` from `GetComponentInChildren<Hip>()`. The names and contents are crossed. During a swing, the coroutine that applies `forceOnBodyOverTime` calls `AddForce` on both with the same acceleration: `dir * force * forceOnBodyOverTime * animationCurve.Evaluate(t) * Time.deltaTime * 60`. So the mix-up has no visible effect yet. It only becomes a trap once the two body parts are treated differently. I could swap the two lookups and keep the old names. That would flip the order of the two `AddForce` calls, which probably does not matter, but it is still a change. Renaming the fields to `torsoRig` and `hipRig` instead keeps each lookup bound to the same Rigidbody it already gets. It also keeps the calls in the same order: torso first, then hip.

Both fields are private. Nothing in the change marks them as serialized, so renaming them probably loses no inspector data, though that is worth a quick look. I still need to check every use inside this class, both in setup and in the force loop. I am leaving the no-holder path alone: the fields stay null, as they do now. A test should check that after setup `torsoRig` is the Rigidbody on the holder's `Torso` and `hipRig` is the one on the `Hip`. It should also check that, during a swing with a non-zero `forceOnBodyOverTime`, each receives the same acceleration it received before.